The iOS leaderboard ID constant in SocialPlatformManager is named `hs_lb_is_ios`. That reads like a boolean ("is iOS") when it really holds the iOS leaderboard ID. It also does not match its Android sibling. The name should read clearly and consistently, with the posted leaderboard IDs unchanged.

SocialPlatformManager holds two private string constants for the highscore leaderboard. One is `hs_lb_is_ios`, holding "velterel_mp_lb_highscore", and the other is `hs_lb_id_android`. PostHighscore picks between them with a ternary on `Application.platform == RuntimePlatform.IPhonePlayer` and passes the result to Social.ReportScore, ignoring the callback result. The "is" in the iOS name is probably a typo for "id". It makes the ternary misleading at a glance, because it looks like a platform check feeding into a platform check. I'm renaming it to `hs_lb_id_ios` to mirror the Android constant. This fits the wider pass of clarifying vague identifiers elsewhere in the project.

The constant is private, so the only reference to update should be the ternary in PostHighscore. The string value and the selection logic stay exactly as they are. Behaviour is unchanged, and compiling is the real check. A test, if any, would simply confirm that iOS still reports to "velterel_mp_lb_highscore".